When the background history cleaner meets an older backup entry it cannot delete, such as a plain file where a backup folder is expected or a folder still in use, the exception escapes its thread and can bring down the whole process. Such entries should be logged as errors and left alone while the application keeps running.

Today CleanDirs catches only HardCore.BackupDepot.Exception. Failures from the file system layer, an IOException or an UnauthorizedAccessException therefore escape the cleaner thread. An unhandled exception on that thread probably ends the process. I will widen the catch with a filter for exactly those types plus FileSys.Exception, and keep the existing error log line. A bare catch-all would also swallow programming errors, so I avoid it. Cleanup of that pass still stops at the first bad entry. Nearby, the dir output parser compares against the English "File Not Found" text, which breaks on other system languages. I will accept only rooted paths there. The move failure in Backup should also carry the inner exception and its message.

For the test, I create a file named Older.6 under the backup history, register, and hook a TraceListener for a line containing "CleanDirs -> Caught exception" and that path. I wait up to 30000 ms, then assert that it was logged and the file still exists. This relies on Debug.Log reaching Trace, which I still need to confirm.